The quest tests enter a stage straight from the town without equipping a weapon, even though a stage wants one. Only the tower test equips the sword, and it does so with its own inline steps. Every test that enters a stage should start with the sword equipped, as the first town tutorial has the new guest do, and the steps should live in one shared place.

Today the tower test equips the sword with its own inline sequence. It waits for BtnBag to be reachable, opens the bag, taps Item_01 and then Btn Equip, and asserts that EquipItemDic gains a Weapon entry within 10 seconds. Then it taps Exit. QuestTests.EnterStage calls World.Town() but equips nothing, so stages entered there have no weapon. Rather than copy the sequence into the quest tests, I'll move it into World next to Town() so both tests share one routine.

The helper can't use Assert, so when the weapon doesn't appear it throws an Exception, the same way World already throws for a missing path. The old code tapped Exit and moved on at once. I'll also wait until InventoryUIManager is no longer visible and the BattleUICamera is present, so the caller's next tap, such as NPC/Hashina or the quest board, doesn't land on a closing inventory. In EnterStage the equip has to run before the optional daily-quest detour. The tower test should still reach its fight with the sword equipped.